The voyage reporting contract makes bilge, slop and sludge tank capacities required, so a capacity that was never set comes through as 0. Sewage capacity is a decimal, unlike the other capacities. All four should be optional float values so "not configured" stays distinct from zero.

Right now BilgeCapacity, SlopCapacity and SludgeCapacity are plain float, so any report without those values silently carries 0. That looks like a real tank size and could mislead any fill or ROB check. SewageCapacity is decimal?, while the neighbouring capacities such as AuxLuboilCapacity and CLOLuboilCapacity are float?. I am making all four float?, which matches the rest of the contract. I leave SewageCapacityGreyWater and the decimal? ROB fields alone.

Changing the types ripples into callers. Any code that reads these as float, or uses SewageCapacity in decimal arithmetic, now needs null handling or an explicit cast. I still need to search for those uses. The import XML view model builds capacities from _tankCapacity. I am adding an explicit ?? 0 on Bilge, Sludge and Slop there so that mapping keeps a defined value. A neighbouring ElectricalLoad assignment also gets an explicit int? cast. A test should check that a missing capacity deserializes as null rather than 0, and that a sewage capacity value keeps its value as a float.